In the social distance row of the HUD, when a friend's entry is loaded, the current distance is set to a truncated copy of the entry's distance while the start distance keeps the full value. The two fields that should agree at load therefore disagree by the fractional part, and whatever reads the current distance next sees a slightly wrong starting number. The fade and load code also uses placeholder local names such as vector, flag and color2 that say nothing about their role. Make the current distance match the entry exactly, and give these locals meaningful names.

When a row picks up new data in the load path, it chooses `m_Data` from the distance group. A boolean named `flag` then records whether this row shows a different id from the other row. For the Closest type that means `m_Data.id` differs from `distanceGroup.BestDistance.Id`, and for Best it means it differs from `ClosestDistance.Id`. If so, the row shrinks the name's scale by 0.01 per character, sets the text, and assigns `m_StartDistance = m_Data.distance`. It also assigns `m_CurrentDistance = (int)m_Data.distance`, then calls `SetProfileIcon` and `UpdateDistance()`.

The problem is that cast. `m_StartDistance` receives the raw distance, so the distance is probably a float. For the cast-free assignment to compile, `m_CurrentDistance` must also be a float or wider, so the `(int)` only drops the fraction before it is widened back. Right after load, start and current therefore differ by up to just under one. `UpdateDistance()` runs on that truncated current value, and any counting that starts from current towards or away from start starts off by that amount. The fix is to assign `m_Data.distance` directly, so both fields hold the same value at load. I don't want to round instead, because the goal is agreement with `m_StartDistance`, not a different whole-number approximation. Any whole-number display should happen where the number is formatted, not where the state is seeded. I still need to check how `UpdateDistance()` and the counter format the value, because a field that used to carry whole numbers may now show decimals if the display just converts it to text.

While I'm in this method, the generic names are hurting readability. `flag` really means the entry is not already shown by the other row, so I'll name it `notShownByOtherRow`. `localScale2`, `j` and `length2` have suffixes that suggest a clash that isn't there in this scope, so they become `localScale`, `i` and `length`. I need to make sure no other `localScale`, `i` or `length` is in scope at that point in the method, or the compiler will reject the shadowing. That's worth checking before I rename.

In the fade routine, `vector` is the lerped alpha between `m_AlphaStart` and `m_AlphaGoal`, and only its `x` is used. I'll call it `alpha`. The per-element colours become `emptyColor`, `nameColor`, `metersColor` and `rankingColor`. `rankingColor` can be declared in both the shown and hidden branches because they are separate blocks. None of this changes what is written. The profile sprite, empty sprite, name, meters and ranking (when shown) still get `alpha.x`, and a hidden ranking still gets 0. `counter.SetAlpha` still receives the same value, and the condition that clears the fade flags is untouched.

In `SetProfileIcon` the pivot is computed as `(float)texture.width / 2f`. Dividing an int by `2f` already promotes to float, so the explicit casts add nothing and I'll drop them. The rect and pivot stay numerically identical. This is cosmetic, like the renames, and only the distance assignment changes behaviour.

A test should load an entry with a fractional distance, for example one ending in .7, into a row where the id differs from the other row. It should assert that `m_CurrentDistance` equals `m_StartDistance` and equals the entry's distance, not its floor. A second case should use an id equal to the other row's id and check that this branch is not taken. For the fade, a check that every element's alpha equals the lerped value at a mid-point timer (for example half the fade time giving 0.5), with the hidden ranking at 0, guards the renames.